The device synchronisation settings window (wSyncDeviceSettings) does not give a usable door-group picker. Its code relies on a tree of door groups and a few small lookups (the network communication mode, the name of the terminal's fan-adjust option, window setup) that the class does not provide. The window should show door groups nested under their parent groups, each labelled with how many doors sit at or below it. Groups that contain other groups should appear in bold. Ticking or clearing a group should do the same to every group under it, so that whole branches can be picked for sync in one step.

The window already carries a small private class holding the system user name and its own class name. The rest of its code probably calls a set of names for building and driving the door-group tree that nothing in the class defines: a recursive populate routine, a check handler, helpers to tick children and bold parents, and small constant holders for the communication mode and an option key. Until those exist, the class cannot work as intended. I need to check every call site so that the signatures I supply match what is expected.

I am defining these as private members of the window, not moving them into a shared library. The call sites use these exact names, including the spellings `Contants`, `MachineCommmode` and `SYSOP_FMM100_ADJUTS_FAN`. Keeping those names local means no caller has to change. The UI helper only forwards calls. `InitializeWindow` goes to `Helpers.AppHelper.InitializeWindow`. Formatting a node header and updating a node's caption with its count go to `TreeViewHelpers.ControlInvoker` methods whose names are unclear, so I leave those names as they are. The network mode is 0, and the option key is its own name as a string. The file also needs `System.Data` for the tables and `System.Windows.Controls` for the tree and check boxes.

`RecursivelyPopulate` walks the group's child rows through the "Parent/Child" relation. For each child group it counts that group's own doors with a `GroupID` filter on the doors table. It then builds a tree item with a checkable header and a tag holding the group ID, parent ID, path name and "1", and applies the `HierarchyTreeViewItemContainerStyle` resource. It recurses into the child, then sets the child's caption to its own doors plus everything below it. It returns the sum over the children only, so the caller is responsible for counting the root group's own doors. The caller also has to add the "Parent/Child" relation to the groups table. `FindResource` throws if that style is missing. The filter string is built by concatenation, so a null or non-numeric `GroupID` would make the filter invalid. The caller's data probably guarantees a value, but I should confirm that.

For ticking, the check handler starts from the sender check box and climbs until it reaches a `TreeViewItem`. It uses the visual parent and falls back to the logical parent, because the check box sits inside a header panel. It then sets every descendant to the box's state. `SetChildrenChecked` sets each child's box through `GetCheckBox_OrNull` and recurses. Setting a child's box probably raises that child's own handler, which walks the same subtree again. That repeats work but still ends at the leaves. `CheckCurrentNode` ticks a node and its whole subtree, probably for preselecting a branch.

`SetBoldTextToChildren` bolds every text block in the header panel of any node that has items. It starts from the node it is given, so a root with children is bolded too, and then it recurses. It passes a level number down, but the bolding does not use it.

Tests should pin down several things. With a three-level group table, each node's caption count should equal its own doors plus all doors beneath it, and a leaf group should show only its own doors. Ticking a mid-level group should tick all of its descendants and leave its siblings alone, and clearing it should clear them again. Only groups that have subgroups should end up bold.